The assembly-wide alias StandardLabelStyleController should no longer exist. It hides which namespace the label style controller comes from, and probably clashes or confuses with other names. Every form and control that uses it for style fields must still build and look the same, with the type named by its real namespace.

Right now a global using near the top of the shared global-usings file maps StandardLabelStyleController to A.StandardLabelStyleController. BaseForm relies on that alias. So do the progress form, FrmMarquee, DataEditorControl and the CtrlsHome base in Praticus.UserControls. They use it for their protected style fields (BaseStyle, ForeColorStyleController, styleController, HintStyles, NoteStyles) and for the matching new calls in InitializeComponent. Once I drop the alias line, each of those places has to spell out A.StandardLabelStyleController or it stops compiling.

I could add a local using per file, but a file-level alias would just bring back the indirection I'm removing. Writing the namespace-qualified name at each use is explicit and keeps designer code readable. The other aliases (SpecialEditStyleController and the rest) stay as they are, because only this one is going. The header comment still mentions the style controllers generally, so it can stay. After the edits I'll search the whole project for any bare StandardLabelStyleController left, including designer files. A clean build is the real check. Runtime behaviour should be identical, since the type is the same.